The player attack script has naming and expression noise that makes it harder to read than it needs to be. The local that holds a layer name is called "Laymask" in one method and "LaymaskName" in another, though it holds a layer name, not a mask. The vehicle lookup reads `.gameObject.gameObject` and casts the damage value to float. This should be tidied so the names say what the values are and redundant expressions go away, with no change to gameplay behaviour. It is part of a wider readability cleanup across the project.

Both the collision handler and GiveDamage call LayerMask.LayerToName on a GameObject's layer and switch on the string to pick a branch such as "Props", "Human" or "Vehicles". The local holding that string is named Laymask in one method and LaymaskName in the other, which suggests a LayerMask value when it is really a layer name. I am renaming both to layerName. Each is a method-local, so nothing outside the method refers to it, and the switch cases stay exactly the same.

In both Vehicles branches, FindTopParentInCurrentLayer gets col.gameObject.gameObject or hit.collider.gameObject.gameObject. On a GameObject, the gameObject property returns the object itself, so the second access does nothing, and I drop it. The explicit (float) cast on PlayerGrowing.Instance.Damage, assigned to data.damage, is only redundant if Damage already converts implicitly to float. An int would, for example. Before removing the cast I will check the declared type of Damage. A double would not compile without the cast, and any other type needs a look at its conversion behaviour. I am leaving the rest alone: the duplicated GetComponent<Vehicle>() calls and the CollsionType spelling. CollsionType is a field on ProjectileData and other files reference it, so renaming it is out of scope.

No behaviour should change, so the check is a compile plus a quick play session. Attacks should still damage props, humans and vehicles. A vehicle hit through a child collider should still reach the top-level Vehicle, and the damage value should match the player's Damage as before. The companion edits in the other scripts are the same kind of cleanup: clearer local and method names, and shorter delegate syntax.